The helper that picks a value by screen layout (iPhone, iPhone 5 or iPad) no longer builds against the current GlobalVars settings class. It should again return the value for the active layout, falling back to the iPad value for any unknown mode.

GetDataByScreenMode currently calls GlobalVars.ScreenMode() as if it were a method and compares the result against an unqualified ScreenMode.I_PAD, I_PHONE and I_PHONE_5. GlobalVars now declares ScreenMode as a nested static class of int constants: I_PHONE is 1, I_PAD is 2 and I_PHONE_5 is 3. A member cannot share the name of a nested type, so the mode has to be read through GetScreenMode(). Because ScreenMode lives inside GlobalVars, the constants also need the GlobalVars.ScreenMode prefix. I could move ScreenMode out to a top-level enum, but GlobalVars keeps all its grouped values (SCREEN_TYPE, DeviceType and the rest) as nested constant classes, so I follow that pattern. I also update the doc comment to name the accessor.

The iPad fallback stays as it is. Mode_Middle has the same value as I_PHONE_5 (3), so it resolves to the iPhone 5 data. Any other callers of GlobalVars.ScreenMode() probably break in the same way and still need a look. A test should check that each of the three modes returns its own argument and that an unrecognised mode returns the iPad value.